The method that builds the sleep-mode chart buckets is hard to read because its local variables have opaque names. There are several numbered "graph step data" variables and vague ones like a "min list" and an "mdata", and they give no hint which bar of the chart each one is. This makes the start, middle and end bar logic, and the closing bucket added after the loop, hard to follow and risky to change. The locals should have names that say what each bar or bucket is for. The chart data the method returns must stay exactly the same.

Inside the loop, the code does three things for each sleep entry. First, if `chartDataList` is still empty, it adds a leading bar from `i` to `realStartDate`, and bumps its `Duration` up to 1 when it would be under a minute. Second, it always adds a one-minute bar starting at `realStartDate`. Third, it adds a long bar that starts where that one ends. Its duration is `GetSleepModeChartDuration(...)` minus 2, and its end is `GetSleepModeChartEndDate(...)` minus one minute. After that comes a final one-minute bar. After the loop, if `collectionData` has anything, the code adds a fresh list under `lastDateTime` holding a single bar with `lastSleepState`. That bar's `Duration` is 30, but its `EndDate` is only one minute after its start.

The problem is only naming. `graphStepDataStart`, `graphStepData`, `graphStepData2` and `graphStepData3` read like a sequence, not like roles. Because of that, the reader cannot easily tell that the first is a conditional leading filler, that the next is the one-minute start marker, and that the last two are the body and the one-minute end marker. `minlist` and `mdata` say even less. The region comments help a little, but the names should carry the meaning. So I'll use role names: a filler bar, a start bar, a middle bar, an end bar, and for the block after the loop a closing bucket holding a closing bar.

I considered going further. The start, middle and end bars share a shape, and a small factory helper could remove the repeated object initializers. The post-loop block could also switch to an object initializer to match the others. I'm holding back on both. The goal is a change a reviewer can check as purely mechanical, and reshaping construction would mix structure with naming. Every value assignment, condition and `Add` call stays exactly as it is.

There are a few things to check. C# doesn't let a nested-scope local reuse a name from the enclosing method scope, so I need to confirm that none of the new names already exists elsewhere in that method. The references between bars have to follow the rename consistently. The middle bar starts at the start bar's `EndDate`, and the end bar's start and end both derive from the middle bar's `EndDate`. Missing one would either fail to compile or, worse, bind to a different variable. The `chartMainContents.Add(lastDateTime, ...)` call keeps its key and its ordering relative to filling the list. The 30-minute `Duration` paired with a one-minute `EndDate` on the closing bar looks inconsistent, and I'm not sure whether it's intended. That needs its own look rather than being altered under a rename.

To verify this, a test should feed a small set of sleep entries through the method before and after the rename and compare the returned dictionary exactly. It should compare the keys, and for each bar its `StartDate`, `EndDate`, `Duration` and `SleepModeState`. It should cover the case where the leading filler is added, with the sub-minute clamp to 1. It should also cover the case where `collectionData` is non-empty, so the closing bucket under `lastDateTime` is present.